A new player who answers OK to 「チュートリアルを表示しますか？」 on first entering the home board should then see that screen's tutorial in a dialog. Today nothing checks that real tutorial text appears, and the tutorial types probably lack readable descriptions to show. Separately, after a board change, one tap on the footer's config entry should open the config panel, not need a second tap. Both are first-touch flows, so silent breakage hurts new players; the client tests should catch a regression in either.

The new-character test in this file starts the client, enters the board as a new player, waits for the scenario name, checks the board id, then waits for the board. It never touches the tutorial settings, so whether the tutorial prompt appears depends on what earlier tests left in UserDataManager.ConfigData. I first set IsEnableTutorial to null and clear TutorialSet so the prompt is sure to come up. Then I note page.Scripts.Count, close the dialog with buttonOK, and wait for the script that writes into _contentText. I pull the quoted text out of its html('…') call with a regex and assert it is one of the descriptions of the TutorialType values, read through DescriptionAttribute.GetText. I check against the whole set rather than one exact string because which screen's tutorial comes first may vary. Afterwards I reset IsEnableTutorial to null so the answer doesn't leak into the rest of the run.

For this to pass, the TutorialType members need Description attributes. The test file also needs the QuestNotesCommon.Attribute and QuestNotesCommon.Enums usings.

The Return helper opens the config with menu selection 6, then clicks a button at once. If that first tap did not actually open the panel, a later call would fail with a confusing error. I record the script count before the tap and assert that panelRoot then gets an initPanel or replace call. That pins the rule that one tap opens the config, even after a board change. Starting the wait from the recorded count keeps an older panelRoot script from satisfying it.